Bushes can be spawned and destroyed by a player's hit, but they leave nothing behind, unlike creatures with a drop table such as the lava construct. Breaking a bush should drop a wood stick into the world, so that bushes become a source of that material and behave consistently with other killable entities that have loot.

Today the fight test spawns a rat, which has no drop table, and a lava construct, whose table always gives bronze bars. It kills each with a player's hit and then waits for a spawn-world-item message carrying material:bronze_bar. The bush entity, EntityIds.BushGuid, can be spawned and hit the same way. The likely cause of the missing loot is that no drop table gives it anything, so nothing is produced when it dies. I probably need to give the bush a drop table yielding material:wood_stick, in the same form the lava construct's enemy:lava_construct uses. I also need to check whether the kill-and-drop path only fires for creatures, or for any entity that has a table.

For the test, I'd rather extend the existing loop than write a separate one. It already covers both sides of the rule: the rat dropping nothing and the lava construct dropping its table's items. Adding BushGuid to the same array keeps the bush under the identical spawn, hit and kill sequence. After the bronze bar wait, the test should wait for a spawn-world-item whose DataId is material:wood_stick. The test name and comment should then mention bushes alongside creatures.